The error-guard shaping code for T-SQL to Snowflake conversion no longer builds. The shared syntax-tree and factory API it uses has been renamed and reshaped: enum members, method parameters and helper calls changed, and the other converters are moving to the new names at the same time. This class still uses the old forms, so the project fails to compile. It needs to use the current API while producing exactly the same output: the same failure-flag declarations, the same EXCEPTION handler sections and the same detection of error-variable comparisons and row sources.

Today this class walks statements with DescendentCompounds(includeOneself: false) to find SqlComparisonOperation nodes and row sources. It reads host-parameter names through a parameterless GetName(). It builds the failure flag's initializer with AssignOperators.EqualAssign and the handler section with DeclareOrExceptionKeyword.EXCEPTION. It pads an empty handler body with the extension-style body2.EnsureNonEmpty(instance). The shared API now spells these differently. The sibling converters already use AssignOperators.Equal and DeclareOrExceptionKeyword.Exception, and they use new parameter names on LocalVariableAssignExpression, ExceptionHandler and ExceptionHandlerSection. So the old spellings here simply no longer resolve.

Most of the fix is mechanical. I switch the enum members to Equal and Exception. The ExceptionHandlerSection call here passes positional arguments, so only the keyword member needs to change there. I replace the includeOneself argument with the plain DescendentCompounds() call. That only keeps behavior if the no-argument form still leaves out the starting node. I believe it does, but I still need to check the new signature. If it included the statement itself, a top-level comparison could be counted twice. Into a HashSet that would be harmless, but for IsRowSource it could change what counts as a row source. The empty-branch padding moves to the static EmptyBranchGuard.EnsureNonEmpty(body2, instance) form, with the same arguments in the same order.

The naming calls need the most care. AddNonZeroComparedName adds the host parameter's name to a set keyed with OrdinalIgnoreCase, and ReadsCapture compares the host parameter's name against a capture name using OrdinalIgnoreCase. GetName now takes a NameFormat, and I pass NameFormat.None. That should give the same raw form the old call returned. If a different format added or stripped a sigil or quoting, the capture match in ReadsCapture would quietly fail and guards would stop being recognized. The two call sites have to use the same format as each other, and the same format as whatever writes the capture names, so they can still match. I should confirm what None yields compared with the other options.

Nothing else in this class should change. The control flow for success versus failure guards, Terminate and the flag name all stay as they are. The other replacers and the session-scope code are being moved to the renamed API alongside this. For tests, the existing TRY/CATCH and @@ERROR conversion cases should produce the same output text as before. That covers the DECLARE of the failure flag with its false initializer, the EXCEPTION WHEN OTHER handler, and a non-empty handler body when the failure branch is empty. I also want a case where @@ERROR is captured into a variable and later compared with a non-zero value. That pins down that name matching still works across the NameFormat change and that descendant traversal still finds nested comparisons.